Resuming an update download can produce a corrupt file. When the server doesn't honor the range request and sends the whole file again, the full body is appended to the partial data already on disk. Downloads whose size the server doesn't report are also skipped. Resumed and unknown-size downloads should yield a correct file, and responses should be released.

Right now the download code aborts the probe request and only issues the real request when iExistLen < iContentLen. When the server gives no Content-Length, ContentLength is -1, so that comparison fails and nothing is downloaded. I'll also download when iContentLen is negative. Also, when a partial file exists, the request presumably asks for a range starting at iExistLen, and saveFileStream is probably positioned at the end. A server that ignores ranges answers 200 with the full body, and we append it, doubling the content.

After GetResponse, if iExistLen > 0 and the status isn't PartialContent, I'll close saveFileStream and reopen it with GetFile(0, destinationPath). I'm assuming GetFile with 0 truncates or starts from the beginning, which still needs a check. This is simpler than parsing Content-Range. The finally block should also close objHttpWebResponse so connections aren't leaked. Tests should cover a 200 reply to a range request (the file equals the body exactly), a 206 reply (correct append), and a response with no Content-Length.